The lookup-code enumeration in the Vessel enumerations has no entries for several lookup type codes that code still refers to as hard-coded strings. Among them are gross account type, document type, supplier, crew supplier, crew document type, supplier type, the update options for supply and document types, onboarding document type, signoff reason lookup code, and rank IDs not applicable for promotion. Each one should have a proper enum entry, so callers can use a typed value instead of repeating raw strings.

The enum currently ends at TransactionPayrollStatus. The doc comment on TransactionPayrollStatus says its name doubles as the lookup type code, and every member carries an EnumValueData attribute with a Name and a KeyValue. I need to add a trailing comma after TransactionPayrollStatus and append the new members after it. None of the members have explicit numeric values, so appending at the end keeps every existing implicit value unchanged. Inserting the new members in the middle would renumber later members and could break anything that stores or compares the numbers. For each member, the KeyValue has to match the exact string it replaces, including odd casing and underscores such as Document_Type and Update_Supply_Type_Options. The tidier name is not what matters; the lookup string is. For the Name I use a spaced, readable label. The sibling enums being extended in the same sweep follow that same convention.

Other files get similar additions, and call sites will probably move from literals to the enum's KeyValue. Those call sites still need a look to confirm that each string matches exactly. A test should confirm two things. First, the KeyValue resolved for each new member equals the expected lookup code string. Second, the numeric values of the existing members, such as TransactionPayrollStatus, are unchanged.